The code that seeds a new configuration file with an empty root element names its stream and writer as if they were for a log file. That misleads anyone reading or maintaining it. The names should describe what the file actually is, with behaviour unchanged.

When Util.CheckAndCreate(fileName) returns true, this block opens a FileStream in Append mode with an encoding-aware StreamWriter and writes "<root></root>". It swallows any exception from the write, then flushes and closes both in the finally block. The file is a configuration document being initialised, since it gets an XML root. The variables are still called logFile and strmlog, probably carried over from similar logging code. That misnames them and suggests the code writes to a log.

I'll rename them to configFile and strmConfig throughout. The declarations, the WriteLine call and the three cleanup calls in the finally block all need the new names. I'm not switching to using blocks or changing the empty catch, because the goal is clarity without any change in behaviour. Both names are local, so nothing outside this method needs to change. No new test is needed beyond confirming the file still gets "<root></root>" on creation.